The limit history screen shows request and approval times on a 12-hour clock with no AM/PM marker. An approval at 15:20 therefore reads as 03:20, and morning and afternoon entries can't be told apart. The same problem exists in the limit updation log. These timestamps are used to audit when limits were requested and approved, so they should show the unambiguous 24-hour time.

In frmLimitHistory, the ReqDateTime and AppDateTime cells are filled by converting iReqDateTime and iAppDateTime through N2D and formatting them with "dd-MMM-yy hh:mm:ss". In .NET, "hh" is the 12-hour hour and there is no "tt" specifier, so the AM/PM information is lost. The fix is to switch to "HH" and keep everything else the same: the date part, the two-digit year, and the seconds. I could add "tt" instead, but 24-hour time is shorter, sorts better, and is the usual form in audit logs. frmLimitUpdationLog formats UpdatationTime the same way with "dd-MMM-yyyy hh:mm:ss", so it needs the same fix. It is probably worth searching the rest of the project for other "hh:mm" patterns. The TimeDiff column passes through N2D and is not formatted here, so I'm leaving it alone.

The tests should check exact strings and use afternoon times, so that the 12-hour and 24-hour results differ. For the history grid, the cells should read yesterday-minus-one's date in "dd-MMM-yy" followed by " 14:00:00" for the request and " 15:20:34" for the approval. For the updation log, the full "dd-MMM-yyyy" string followed by " 15:20:34" should replace the current check, which only looks at the first 11 characters.